The test classes each guard against leftovers from earlier tests on their own. Constructors close an app that is still running, a `finally` resets the loaded language texts, one class raises the thread-pool minimum, and one test presses back to close its app. On top of that, each class carries its own screen-polling helpers. A new test that forgets any of this can save into another test's HOME or start in Russian, so results depend on test order. Every test should start from a clean app and a clean language through the shared fixture, with one way to wait for a screen.

Today `MessageTests` implements `IDisposable`. Its constructor calls `Dispose`, which calls `LpBackend.Instance.OnApplicationClosed()` if the engine is still running, so an app left by an earlier test does not save its model into this test's new HOME. A static constructor raises `ThreadPool.SetMinThreads` to 16 because the in-process server, the engine's blocking calls and the test thread share the pool. `BackendRulesTests` and `ScreenTests` carry the same close-the-engine constructor, copied. Two language tests wrap their bodies in `try`/`finally` to call `I18N.SetTextSource(null)`, because the chosen language's texts stay loaded in the process. The restore test ends its first phone with `back` and asserts the home screen, which closes that app before the second launch.

The root problem is that isolation is opt-in and scattered. Each test class has to remember the same ritual. If the ritual is missing, a test passes or fails depending on what ran before it. The right owner is the fixture that creates homes and starts phones, because that is the moment a previous app must be closed and the text source reset. So I drop the constructors, the `IDisposable`, the static thread-pool tweak and the `finally` blocks. The tests then rely on `AppFixture` for a clean start. Whether `StartPhone`/`NewHome` already close the running engine, reset `I18N` and give the pool enough threads still needs a look. Other files change along with this one, so that work belongs there, and none of it may be lost.

Waiting is the second duplication. `MessageTests` has a private `WaitFor(phone, Func<string,bool>)` built on `Until`, plus a `WaitFor(phone, command, text)` that returns early if the first screen already contains the text. `AppFixture.WaitFor(phone, text)` is already used elsewhere. I switch every predicate wait to it and remove the lambda overload. The command-then-wait helper becomes "execute, then `AppFixture.WaitFor`", with no early-return branch. `Until` stays only for waits on model state, like the texts download flipping `I18N.CANCEL`. Since it no longer gets a screen callback, its timeout message reports `Model.GetPointsAmount()`, which at least says whether a sync arrived.

One edge case is the relaunch check in the promo-code test. It used to wait for either `MainScreenActivity` or a dialog and then assert both ways. With a plain-text wait I instead wait for `bonusCardButton` and assert no "dialog" on that screen. The catch is that a dialog which appears only after the button would slip through, so that wait needs to settle on the final screen. For the language test, the wait for "MainScreenActivity" becomes a wait for `bonusCardButton`. That button only shows once the main screen is actually laid out, not just named. In the restore test the `back` step goes away, because closing the first app is now the fixture's job when the second phone starts.

In `BackendRulesTests` the same principle applies. Dialogs arrive asynchronously, so tapping "Continue", "Отмена" and "У меня нет кода" blindly is racy. Each button should be waited for before it is tapped, and the test should finish by waiting for `bonusCardButton` rather than asserting the activity at once.

Tests should pin down order independence. Running the language tests before any launch-flow test must still show "English" preselected and English buttons. A test that leaves an app running must not leak its model into the next HOME. The restore flow must still offer "[Restore points] [Cancel]" on the second phone without the first one being backed out by hand.